Each signed-in session should be able to subscribe to runtime variables by creating an online variable. Today the session model can drop a subscription but has no way to start one, so a client cannot get live values. A subscription should register the variable with the runtime once, even if it is requested twice. Value changes from the runtime should reach the session so that the "updated online variables" query returns them. An expired session must refuse to subscribe. When the project is reloaded, subscriptions whose variables still exist should carry over, and the rest should be dropped.

The session-specific model already keeps an onlineVariables dictionary keyed by variable id, a removal path in RemoveOnlineVariable, and a callback-variables helper. It cannot add a subscription, though, and nothing turns a runtime value change into a cookie that UpdatedOnlineVariables can report. I am adding AddOnlineVariable as the entry point for the write path. It first calls session.Validate(), which throws a 401 DataServiceException on an expired session, and then hands off to a private AddToVerbindung. Under the model lock, that method returns early if the id is already subscribed. The runtime connection is created lazily, on the first subscription, by ZenonInterop.ProjectAddVerbindung. It is named "EVERYWHERE_V:" plus the session id and is given GCHandle.ToIntPtr(gchParam), so the runtime can find this model again. The entry is added to the dictionary, and then the variable is attached through VerbindungAddVariable.

OnVariableValueChanged is where the runtime reports back. Under the lock it looks up the variable by pcVariable->AID and writes value, timestamp and status. It stamps the entry with IncrementUpdateCookie() so that a later UpdatedOnlineVariables(cookie) includes it. Reports for ids the session does not hold are ignored. I am not creating entries for unknown ids, because a report that arrives after a removal should not bring the subscription back.

Reload handles a project reload. The connection pointer belonged to the old native project, so I clear it rather than reuse it. I copy the subscribed ids, clear the dictionary, and re-add each id that model.Variables still holds. That builds a fresh connection on the reloaded project and drops the vanished variables. The re-added entries start with no value until the runtime reports one. Still to wire up: SaveChanges in ZenonDataModel should probably call AddOnlineVariable, the static model's reload should call each session's Reload, and the native callback needs to dispatch to OnVariableValueChanged. Tests should cover a duplicate add leaving one entry, a callback bumping the cookie, unknown ids being ignored, an expired session refusing to subscribe, and a reload keeping only the surviving ids.